In the quick race list, the path sprite that joins an entry to its target points the wrong way when the target sits below the entry. It tilts upward, as if the target were mirrored above. The path should point at the target whether it lies above or below, so the race route reads correctly.

Right now the rotation angle for the path comes from Vector3.Angle between Vector3.right and the offset from this entry's transform to pathTarget. That gives an unsigned angle from 0 to 180. A target below the entry therefore gets the same rotation as its mirror image above, and the path always tilts upward. The width calculation is not the problem: it uses the world distance divided by the GUIManager root lossyScale.x, and that already comes out right whatever the direction.

I'll take the offset vector and compute Mathf.Atan2(y, x) converted to degrees, which gives a signed angle from -180 to 180. An alternative would be to keep Vector3.Angle and flip its sign when the y offset is negative, but Atan2 gives the same result in one step. It is also well defined for horizontal and vertical offsets. A test should check that targets above and below the entry give angles of opposite sign. It should also check that a target straight to the right gives 0 and one straight to the left gives 180.